The SSDP scan code carries several names that mislead. The timeout callback calls its parameter `sender`, as though it were a UI event handler, when it actually receives the scan's listener. The multicast destination is named `ipepBrdcst`, which suggests a broadcast, but the target is the SSDP multicast group. The local remote-endpoint variable `_remoteEp` is written with the underscore prefix that marks fields elsewhere in the class. These names make the timeout and receive logic harder to follow and review. They should say what each value is, and behaviour must stay exactly the same.

ScanTimeout is queued on the thread pool with the freshly created `_ssdpSocket` as its state object. It sleeps, then uses Interlocked.CompareExchange to null `_ssdpSocket` only if the field still holds that same UdpClient, and closes it only in that case. The parameter is named `sender`, which in a WinForms class reads like the `object sender` of an event handler. The doc comment has to explain that "sender is the scan's own listener", so the name needs a footnote to make sense. Renaming it `listener` lets the code and the comment agree without that explanation.

In buttonScan_Click, `ipepBrdcst` is the endpoint built from IP_MULTICAST and MULTICAST_PORT, and the M-SEARCH is sent to it three times. "Brdcst" points to broadcast, which is wrong for an SSDP multicast group and could send a reader looking for broadcast socket options. `multicastEndPoint` says what it is. `_remoteEp` is a local that is reset every pass of the loop and passed by ref to Receive. The leading underscore matches the `_ssdpSocket` field convention, so a reader can easily take it for shared state. That matters in code where a pool thread clears a field at the same time. `remoteEndPoint` removes that confusion.

I am keeping this to renames. The code also suggests a wider cleanup: the redundant first initialisation of the remote endpoint, the repeated SendTo calls, and the loop re-reading `_ssdpSocket` after another thread may have nulled it. Those are behavioural questions and belong in separate work. Folding them into a rename would make review harder. Casts, the CompareExchange comparison, and the send count all stay as they are. The doc comment on ScanTimeout needs a small rewording so it refers to `listener`.

The edge cases are only about the mechanics of the rename. Every use of each identifier must be updated, including the ref argument to Receive and all three SendTo calls. The new names must not shadow anything else in the method or the class. `listener`, `multicastEndPoint` and `remoteEndPoint` probably don't collide, but I will check for existing names. ScanTimeout is passed as a WaitCallback, so renaming its parameter does not affect the delegate binding.

Since nothing observable changes, a test only needs to pin behaviour down. The project should build cleanly. A scan should still send the M-SEARCH, log replies to textBoxLogging, and stop when the timeout fires. A second scan started inside the timeout window should still keep its own listener open when the first scan's timer expires. That last check is what the CompareExchange guard exists for.